The watch view in the sequence editor can crash in a few places. Pasting a watch expression that carries a stored sequence file path or sequence name fails when there is no current evaluation context. Choosing a numeric format from the context menu fails when the first selected item is not a watch expression. Separately, building an error message with a source in parentheses should not run the message text itself through a format call. These paths should just work.

When a watch is restored from a pasted object, the code reads ContainerSequenceFilePath and ContainerSequenceName. If either is non-empty, it replaces the value with EvaluationContext.SequenceFile.Path or EvaluationContext.Sequence.Name. Only the string is checked, not the context, so with no active context this throws a null reference. The fix is to skip the replacement when EvaluationContext is null. The watch then keeps what it already has: the sequence scope stays the stored name, since it was assigned first. The file path branch probably behaves the same way, but I still need to read its body to confirm. A paste with no context is an edge case a test should cover, and it must not throw.

In the numeric format menu handler, FirstSelectedItem is cast with "as", and data.Evaluator is read before the null check that follows. Reading the evaluator only when data is non-null fixes that. The later code already guards on data != null. I still need to check whether ExpressionEvaluator is used outside that guard.

In the error-info code, "({0})" is appended to mErrorInfo and the whole string is then passed to String.Format. Any braces already in the message make Format throw or misbehave. Formatting only the "({0})" suffix with e.Source and appending the result avoids that. A test should use a message that contains braces and check that the result ends with "(Source)".